Several UI classes fetch their localized text (status bar counters, print and export captions, error messages, ribbon button labels, operation-context names) by the bare name `Resources`. That name is not unambiguous in these classes. It can bind to something other than the shared string table, or stop compiling when another `Resources` comes into scope. The localized text should always come from the shared Core string resources, whatever other `Resources` members or namespaces are visible. The strings users see must stay exactly as they are now.

Today the tree view panel reads every user-facing string through an unqualified `Resources` reference. That covers the preview errors report title, the `Documents` bookmark and print title, the `PrintTemplateNotFound` message, the `ShowDocumentLog` operation context, the `NoImage` tooltip, and the `StatusSelectedRows` and `StatusRows` format strings. The report viewer and the attachments window do the same for their message boxes, ribbon captions and window title. Whether each one lands on the intended string table depends on how the compiler resolves that simple name at that spot.

That resolution is fragile. These are WPF-style classes: panels, windows and a report viewer. Such classes usually inherit a `Resources` member of their own, and a project can also have its own generated resources, so the bare name competes with other candidates. The shared strings probably live in a `Resources` class under a `Core` namespace. Once anything else called `Resources` is nearer in scope, the bare references are at best ambiguous and at worst bound to the wrong thing. I want each lookup to say plainly which table it means.

I see two other ways to do this. One is an import alias at the top of each file. The other is renaming the resource class. An alias still hides the target behind a name someone could shadow again. A rename would touch the resource designer and every consumer across the solution, which is far more churn. Writing `Core.Resources.X` at every use is verbose, but it is local and explicit. Anyone reading `String.Format(Core.Resources.StatusRows, ...)` knows at once where the text comes from. The edit is mechanical and keeps every property name, so the text users see does not change.

The format strings need care, because they must be the same entries with the same placeholders. `StatusRows` takes two arguments: the 1-based position and the visible count, or 0 and 0 when nothing is visible. `StatusSelectedRows` takes one. In `ShowOnStatusBar` the invalid-handle branch, the empty-tree branch and the normal branch all keep their arguments, and only the qualifier changes. The `Documents` string is used both as the report bookmark and as the print title in both `DocumentPrint` calls, so all three must point at the same entry. The `PrintTemplateNotFound` message passed to `DocumentPreviewException` must also stay the same text, since it is reported like other preview failures.

This cannot stop at one file. The other partial file of `TreeViewPanel` uses `Resources.NewAdd`, `Edit`, `View` and `Copy` for operation contexts. `AsReportViewer` uses `ErrorWord`, `Print`, `ExportOk`, `FileExport` and `ApplicationCannotAccessTheFile`, plus the status strings. `AttachmentsWindow` uses the ribbon captions, `Files`, `Links`, `Documents` and `Attachments`. I will search the whole project for any remaining bare `Resources.` used for strings. I will leave alone any that really mean a WPF resource dictionary, because qualifying those would break them.

For verification, the first check is that the project builds with no ambiguity errors. After that, a test should pin down the status bar text: with nothing focused it shows 0 of the visible count, with an empty tree it shows 0 of 0, and with a focused node it shows its 1-based index. The `Documents` bookmark and title and the missing-template message should match the Core entries exactly. The attachments window title should still lowercase the first letter of the Files, Links or Documents caption before it is formatted into the `Attachments` string.